Several names in the PTZ controller code say something different from what the code does. The tour window's reorder helper is called a "swap" even though it moves a row. Its doc comment has to warn about that. The selection helper sounds like it returns an item but returns an index. The file-dialog filter constant is labelled as an extension. Camera addresses take a needless detour through int. The broadcast address appears as a bare 255, and a list keeps "states" that are really items. I want these cleaned up so the code reads truthfully, with tour editing, preset recall and saved files behaving exactly as they do now.

The tour form's up, down, top and bottom buttons all read the selection through GetSelectedItem and pass the result to SwapItem. GetSelectedItem returns an int index, or -1 when nothing is selected. SwapItem does not swap. It removes the row at the source position and inserts it at the target, so the rows in between shift. Its own summary has to open with "Despite the name" and give the [A,B,C,D] to [D,A,B,C] example to warn the reader. A comment that exists only to contradict a name tells me the name is wrong. I'll rename the pair to GetSelectedIndex and MoveItem. The summary can then describe the move plainly, keeping the example and the note that TourItems gets the same move so the indices stay aligned. The comment in the up handler that mentions the -1 case has to follow the rename.

I considered the other fix the code seems to invite, which is making SwapItem really swap. That would break top and bottom: moving the last of four rows to the top has to give [D,A,B,C], not [D,B,C,A]. It would also change the order of every tour users save. Renaming is the honest fix. The filter constant is a similar case. TourConfigExt holds a full "name|pattern|..." string that goes straight into SaveFileDialog.Filter and OpenFileDialog.Filter, so I'll call it TourFileFilter. The string itself stays the same, so the dialogs look identical.

The item-select handler saves this.Controller.Address into an int, switches to the item's camera, sends GotoPreset with Preset + 1, and restores the address with a (byte) cast. The go handler in the other form does the same. Address is a byte, since the code assigns it from (byte)camera, so widening it and narrowing it back gains nothing. I'll store oldAddress as a byte and assign it back directly. The follow-up SendCommand(SwitchCamera, oldAddress) then gets a byte where it got an int. Because a byte widens implicitly, the value sent should be the same, but I still want to check the SendCommand parameter type to be sure no other overload catches the call.

In the logic layer, the default custom items use a literal 255 for both the address and the "Go to address ..." description. I'll use PtzConfigure.BroadcastAddress in both places. I need to confirm that it exists and is 255, otherwise the defaults and their description text would change. The Items setters on the custom list and on CameraItemList cast value to its own array type before looping. The property is probably already typed as that array, so the cast is redundant and the loop can run over value directly. The early return on null stays. In CameraItemList the m_states field holds CameraItem objects, so I'll rename it to m_items to match the other list. It is private, so only the constructors, indexer, Items, Add and Length use it.

There is one edge case to keep in mind. The move handlers still depend on the buttons being disabled when nothing is selected, because MoveItem indexes _presetsListView.Items[-1] otherwise. The rename does not change that, so I should make sure the enable logic still uses the renamed helper if it calls it.

Tests should show that nothing visible changes. Moving the row at index 3 to index 0 in [A,B,C,D] should give [D,A,B,C] in both the list view and TourItems, and up, down, top and bottom should each move rows as before. After a tour item or the go button runs, Controller.Address should be back at its earlier value. Default custom items should still carry address 255 and the text "Go to address 255, preset n". Saving and reloading a camera list and a tour file should round-trip unchanged.